The diagnostics overlay falls back to hard-coded 48000 and 480 when the snapshot has no sample rate or frame size yet, duplicating values the DSP engine already defines. The displayed defaults should come from the engine's own definitions, so they stay consistent if those change.

When the snapshot's SampleRate or LastFrameSampleCount is not positive, the details label currently falls back to the literals 48000 and 480. The comment above it explains that 480 at 48000 is a 10 ms frame. Those are exactly RNNoise's rate and frame size, which RnnoiseDspEngine already exposes as RnnoiseSampleRate and RnnoiseFrameSize. Keeping separate literals here means the overlay could quietly disagree with the engine if either constant ever changes. I'll reference the engine constants directly rather than adding UI-local copies, since another copy would reintroduce the same drift.

The same cleanup belongs inside the engine. The per-sample ramp steps for wet mix and post gain divide by 480.0f even though the loop runs to RnnoiseFrameSize. The input scaling uses 32768.0f, which should become a named Int16Scale. Behaviour stays identical as long as the constants keep their current values, and the fallbacks still only apply when the snapshot values are zero or negative. A test could assert that an empty snapshot formats as 48000 Hz with 480 samples, and that the ramps reach their targets on the last sample.